There is no test that saving a supplier's tax regime actually stores what the user picks. A user can open the tax regime dialog for a supplier, change the supplier type and the tax support, and press save. We want those two choices written to the supplier's role record, and we want a regression test that fails if they are not.

The test class already drives the WinForms screens directly. It inserts rows with Ejecutar, finds controls by name with Control<T>, clicks with Pulsar, answers message boxes with Responder, and reads back with Leer. The neighbouring test that searches for a third party works this way and attaches the collected messages to its assertion so failures explain themselves. The regime dialog, frmEdicionRegimenTercero, takes a tercero id. Its cboTipoProveedor and cboSustentosTributarios combos and its btnGuardar button are probably what writes TipoProveedorId and SustentoTributarioId on TerceroProveedor. Nothing checks that round trip today.

I'll add one fact. It seeds a third party flagged as Proveedor with a TerceroProveedor row at type 1 and support 1. It opens the dialog, sets both combos to 2 through SelectedValue, and presses save while answering OK to any prompt. It then asserts two things: OkReturn is true, with the messages included for diagnosis, and the stored row now reads "2 2". Concatenating both columns into one string keeps it to a single query. I'm assuming that ids 1 and 2 exist for both supplier types and tax supports in the test database. That still needs a look, because SelectedValue silently does nothing if 2 is not in the list, and the test would then fail on the read-back rather than on setup. Reading back by TerceroProveedorId, not TerceroId, pins down that the existing row is updated rather than a new one being inserted.